The vehicle quote screen can build quote data and export it to Excel, but printing or previewing a quote does not yet lay out a proper quote page. Users need the printed quote to look like the Excel one: the title, the quote date, the customer name with "귀중", the supplier details block, and an item table showing only the columns the user has turned on. Long quotes must run across several numbered pages. The last page must show the quote total and the usual notice lines, so the printout can be handed to customers as it is.

The form already has most of the print setup. `DoQuotePrint` runs the preview inside a try/catch that logs the error and shows a message. `GatherQuoteData` reads the grid and the supplier fields into `_qSup` and `_qLines`, and both printing and the Excel export use it. The form keeps `_qPageIdx`, `_qTotalPages`, `QUOTE_LINES_PER_PAGE` (30), `_qScale`, `_qCustNm` and `_qDateStr`. What is missing is the handler that draws each page. Without it the preview has nothing to render. I am writing that handler as `Quote_PrintPage`, and it takes the place of the quote layout in print.

I want the printed page to match the Excel sheet, not a new design. The header has the title "견  적  서", the date with a page counter on the right, and the customer name in a larger bold font. The supplier block is a small grid: labels on a lavender background and values beside them. The first rows hold two label/value pairs each, and the address row takes the full width. A local helper draws each row and advances `y`, so the four rows do not repeat the same code. After the block comes a "VAT 포함단가" note on the right, and then the table.

For the table I use `QuoteCols()`, which is probably the same column definition the Excel export uses. I keep only the entries marked `On` and split the margin width in proportion to each column's `W`. Fixed pixel widths would be simpler, but they would stop matching once the user hides a column. Proportional widths always fill the page and follow the Excel ratios. Values come through `QVal`. Numeric columns align right, and text columns such as name, memo and unit align left with ellipsis trimming, while the other text columns are centred. Whole numbers print without decimals, and fractions get up to two places. A zero in the box or each quantity column prints as a blank, which matches how a quote looks on paper.

Paging is plain index arithmetic. Each call draws lines from `_qPageIdx * QUOTE_LINES_PER_PAGE` up to that value plus the page size, capped at `_qLines.Count`. It then increments `_qPageIdx` and sets `HasMorePages` by comparing the index with `_qTotalPages`. This means `_qPageIdx` has to be reset to zero, and `_qTotalPages` computed, before every print or preview run. Otherwise a second preview would start in the middle. I still need to check that `DoQuotePrint`, or a BeginPrint hook, does both. If the total is ever zero, one page still prints, with the header and the total, which is acceptable.

The quote total appears only on the last page, in a row right under the last item line. The label spans the columns before the amount column, and `_qTotHap` sits in the amount cell. If the user has hidden the `hap` column, I fall back to the last visible column so the total still shows. Below it go the two fixed notice sentences. Fonts use `using` and the scale uses `_qScale`, so no font leaks between pages. This handler also has to be attached to the PrintDocument's PrintPage event, which is worth confirming.

A test should check that 31 lines give two pages, with counters "1 / 2" and "2 / 2". The first page should hold exactly 30 rows, and the total and notices should appear only on the second. Hidden columns should not show, and the remaining columns should fill the full width. A zero box or each quantity should print blank, while a zero amount should print "0". With `hap` turned off, the total should land in the last visible column. Previewing twice in a row should give the same result both times.